When the webhook service dies from an unhandled exception during startup or run, nothing useful is logged and the process still exits successfully. A fatal failure should be recorded to the console and, on Windows, to the event log with the full exception, and the exit code should signal failure so supervisors notice.

Main currently builds a logger from a bare new LoggerFactory() with no providers, so every message goes nowhere. On top of that, the catch block calls LogError(message, ex), which binds the exception as a format argument, not as the exception parameter, so even with a provider the stack trace would be lost. After catching, Main returns normally, so the process exit code stays 0 despite the crash.

I'll build the factory with LoggerFactory.Create, add the console provider, and add the event log provider only when OperatingSystem.IsWindows() is true, because it is a Windows-only API. I'll give it a readable source name. The factory is disposable, so a using declaration flushes and releases providers when Main ends. I'll switch to the LogError(ex, message) overload and set Environment.ExitCode to 1 in the catch. I still need to confirm the Console and EventLog logging packages and the EventLogSettings namespace import are available. A test should check that a host build failure logs the exception object and yields a non-zero exit code.